When the breach email list is rebuilt twice in quick succession, the shown list can mix entries from both rebuilds, with duplicates or addresses that were already removed. Each rebuild should leave exactly one fresh, ordered set of addresses.

Today the rebuild orders the DTOs by Email. It clears EmailList in one dispatcher call, then awaits a separate dispatcher call for every single Add. Between those awaits a second rebuild can run its own Clear and adds. The two sequences then interleave on the UI thread and the collection ends up with a blend of both lists.

I could guard the method with a semaphore or cancel the previous rebuild. But the dispatcher already runs one action at a time, so putting the Clear and the whole add loop in one InvokeAsync makes each rebuild atomic without new state. The cost is that the view no longer fills item by item. The clear uses EmailList while the adds use emailList. I expect these are the same collection, but I need to check that.

An empty breach list should simply clear. A test should run two overlapping rebuilds with different data through a queuing fake dispatcher. It should assert that the final list equals exactly one of them, sorted, with no duplicates.